In the test host, UI placed under UIRoot sits at one world unit per canvas pixel. A real Screen Space - Camera canvas scales itself so the screen height fits the UI camera's view. Because of this mismatch, mini-game tests see UI sizes and world positions that a real run would not. The host should reproduce the real canvas scaling.

At present GameHost adds a bare Camera to the UICamera object and creates UIRoot as a plain transform at unit scale. A canvas in camera mode treats one canvas unit as one screen pixel and scales the root so the full screen height spans the camera's view. Here, anything built under UIRoot is therefore hugely oversized in world space. I'll keep a reference to the UI camera, fix its orthographicSize at 5, and scale UIRoot uniformly by 2 × orthographicSize / Screen.height. That matches what the canvas itself would compute. Tying the scale to the camera's size, instead of hardcoding a factor, keeps the two in step if either one changes.

The effect reaches the tests. World-space deltas must be divided by UIRoot.lossyScale before they go to drag commands, which work in canvas units. Gaps measured in world space need the same conversion. Movement checks on localPosition now use canvas-pixel ranges, so the ButtonL hold bounds move to roughly 150–170 units over a half-second hold. After scaling, floats may no longer match exactly under Assert.Equal, so the slot check probably needs Vector3 equality instead.